The INSERT entity class carries summary comments like "X scale" on Xscale and "insertion point" on InsertionPoint that only repeat the property names. They add noise without helping anyone. The class should read cleanly, with the DXF group-code attributes as the descriptive source.

DXFInsert maps each property to a DXF group code through DXFCode attributes (10 for InsertionPoint, 41–43 for the scales, 71 for RowCount), with DefaultValue giving 1.0 or 1. The summary comments on InsertionPoint, Xscale, Yscale, Zscale and RowCount just restate those names in lowercase, so I am removing them. I am not rewriting them into fuller prose, because the group code and default already say what matters and everything else is in the DXF reference. The attributes, types, defaults and property names all stay exactly as they are, so serialization should not change.

Before finishing, I need to check whether the project builds documentation with missing-comment warnings (CS1591) treated as errors, because dropping public summaries could break the build. Related files are probably being tidied the same way for consistency. No new test is needed, but existing round-trip tests for INSERT, including the default scale of 1.0 and row count of 1, should still pass unchanged.